Leaving Avatar and then switching perspective again before the camera blend back to free-fly finishes leaves the camera in the wrong state. The old blend completes later and turns free-fly control back on in whatever mode is now active. If the blend never starts, free-fly is never re-enabled. Any perspective switch should leave the camera consistent for the new mode, however quickly the switches follow each other. Two smaller leaks in the same class should also go: screenshots leave the active render texture pointing at a released temporary, and cleared measurement lines leave their material copies behind.

When the perspective type changes, the setter first records `_lastPerspectiveType` and then makes two passes. The first pass positions the rigs while the old type is still set. The second enables components for the new type. When leaving Avatar for SelfMode, the first pass calls `SetCameraTransformSmooth`, which starts `SetCameraTransformSmoothCoroutine` and keeps no handle to it. When that coroutine ends, it deactivates the orbit control, disables `m_CinemachineBrain` and sets `CameraOperateEnable` to true. The SelfMode branch of the second pass skips enabling free-fly whenever `_lastPerspectiveType` is Avatar, because it assumes a blend is running.

That assumption fails in two ways. First, `SetCameraTransformSmooth` returns early under some condition. The comment I am writing ties it to the brain still blending, but I want to confirm the exact guard. When it returns early, nothing re-enables free-fly and the camera is left with the brain on and no input. Second, if the user switches to Pivot or back to Avatar while the blend is running, the orphaned coroutine still finishes. It then disables the brain and hands control to free-fly in the middle of the new mode.

I will keep a `Coroutine` field that is assigned when the blend starts and cleared as the coroutine's last step. At the top of every switch I stop and clear it, so a leftover blend can never finish after the mode has changed. In the Avatar-to-SelfMode branch, if no coroutine was started, I set the pose directly with `SetCameraTransform`. That way the camera still ends at the saved free-fly pose. The SelfMode enable check then tests whether a blend is actually running, not where we came from. This covers both failure cases with one source of truth. I prefer this to adding a flag or re-checking the brain state, because the handle already says exactly what is pending. Stopping a blend halfway may leave the orbit rig active. I still need to check that each new type's setup in the second pass sets the rig and brain explicitly rather than assuming a clean state.

The screenshot helper sets `RenderTexture.active = rt` and never restores it, so the active target ends up pointing at a released temporary. It also reads `new Rect(rect)`, whose offset is probably in screen space, not within the temporary. I will save and restore the previous active texture before `ReleaseTemporary`, and read the full `0, 0, rt.width, rt.height`. This assumes the temporary is already sized to the capture, which I should confirm where `rt` is allocated. Separately, clearing `_lineRenderers` destroys only the GameObjects. I will also destroy each renderer's `material`, since the instanced copies otherwise outlive them.

Tests should cover several cases. Going Avatar → SelfMode → Pivot within the blend time must leave Pivot's components intact after the old blend duration passes. Going Avatar → SelfMode while the brain is still blending must end with free-fly enabled at `_freePerspectivePos`. A normal Avatar → SelfMode must still blend and then enable free-fly. After a capture, `RenderTexture.active` must equal its prior value and the texture must contain the full render. Repeated line clears must not grow the material count.